Channel values currently come back in whatever unit the data file uses. For example, a Speed channel stored in km/h reads as 360 rather than 360/3.6 m/s. Maths tools, metrics and event thresholds therefore work on mixed units. Channel data should be held in SI units, with the file's unit kept only as the display unit, so calculations stay consistent.

Right now a channel read through the data selection gives the raw value in the file's unit. The AdvancedMath tests expect the fast channel to read 360 at the start, which is the km/h figure. The host test needed the caller to ask for Unit.Mps explicitly to get m/s. That puts the conversion burden on every consumer, and user-written maths like the "Fast Entry" event compares against a threshold in an unknown unit. I want the loading path to convert samples to SI once. The file's unit then stays on the channel properties as the display unit. That way no consumer has to ask for a unit per call, and it matches how quantities such as Quantity.Velocity are declared.

In these tests, the value at start for s_fast becomes 360 / 3.6 in both places. Other expectations follow the same rule: oil pressure gets the e5 scaling, thresholds are given in m/s, and metric values are divided by 3.6. The tests should pin that values read out are in SI. They should also pin that the Unit property still reports the file's unit, such as Unit.Kph.